The camera animation driven by child keyframes does not play. The keyframe list is never filled, so playback fails at once. Even once it is filled, segments after the first fire at the wrong times, blends use the wrong duration, and the end of the sequence is not detected cleanly. The sequence should play every segment in order, timed to the audio, and then quit.

The component sizes `_keys` from `transform.childCount` but never fills it, so every entry is null and the first `Apply` or duration lookup fails. I fill each slot from the `Keyframe` on the matching child, in child order. Keys are used in pairs: `_cursor` is the start key and `_cursor + 1` is the end key. The segment-advance check already treats the end key's `duration` as the segment length. `Apply`, however, normalises `t` by `lhs.duration`. The two disagree, so the blend reaches 1 at a different time than the advance fires. I make `Apply` divide by `rhs.duration` so both use the same length.

Advancing also never moves `_timeOffset`. `_audio.time - _timeOffset` keeps growing after the first segment, so each later check counts time from the start of the sequence and later segments end too early. I add the finished segment's duration to `_timeOffset` before stepping `_cursor` by 2. The end test `_cursor > _keys.Length` lets `_cursor == _keys.Length` through, and that index is past the array, so I change it to `>=`. A test should check that a four-key sequence blends across each pair over the end key's duration, moves on at the right audio time, and quits after the last pair without indexing out of range.